The code that picks a random weather sentence and a random extra sentence reads the array elements through untyped Array.GetValue calls and casts them to WeatherSentenceStructure or string. That is noisy and hides type mismatches until runtime. The selection should read cleanly and be type-checked at compile time, with behaviour unchanged.

Right now, after rnd.Next(numberOfSentences) picks an index, the code calls selectedSentences.GetValue(randomSentence) and casts the result to WeatherSentenceStructure. The same pattern, cast to string, is used for extraSentences. GetValue returns object, so the cast is only checked at runtime, and if WeatherSentenceStructure is a value type it also boxes and then unboxes. Plain indexing gives the element type directly, provided these collections are typed arrays or lists. I still need to check their declarations, because if either is declared as a bare Array, the indexer won't compile. The index range does not change: rnd.Next stays exclusive of numberOfSentences.

The casts suggest another route, keeping GetValue and adding `as` checks. That adds null handling for no benefit. Indexing is the simpler fix. I'm also dropping some redundant parentheses around an error string elsewhere, which is cosmetic only. There is no behaviour change to test. Existing forecasts should still produce a sentence and an extra sentence drawn from the same pools.